When the banner service answers with an HTTP error status but no transport failure, the app still tries to deserialize whatever body comes back. The home page's banner and notice then depend on an error page that is not JSON, instead of falling back to the "not set" placeholder that a network failure already yields. Worse, if a banner was shown from an earlier good answer, tapping it after such an error still tries to open a link. An error status should behave like being unreachable: both stay hidden, the page keeps working, and a leftover banner's tap does nothing.

Right now `getInternetRoot` returns the all-"not set" placeholder only when `response.ErrorException` is non-null. An HTTP error status with no transport exception goes on to the deserializer with whatever body the server sent, which a comment in that method already admits. The fix that fits is to widen that one check so an unsuccessful response (`!response.IsSuccessful`) also returns the placeholder, and to extend the doc comment to match. Handling the bad body later in the deserializer path would spread the error handling around for no gain. Callers already rely on the placeholder so they can read fields without checking.

A second problem follows from this. When the home page comes back after a good answer, the banner may still be on screen. If the next answer is "not set", `adsGesture` builds a `System.Uri` from `image.url`, which would be "not set" and not a usable URI. So the tap handler should skip opening anything when `App.rootInternetCall.image.url` is "not set". It is a small guard and it matches the sentinel the service now returns.

In the tests, the `Appear` helper currently waits only until `App.rootInternetCall` is non-null. That can pass on a late answer meant for an earlier page, so it should wait until `alert.message` equals the message it expects. `Start` passes the message when the service is listening and "not set" otherwise. The existing back-button case passes "Aviso". The new scenario starts with a real banner, taps "Paquetigos", and re-registers the listener under a prefix ending in /x/ in place of the root prefix. That way the request probably gets an HTTP error status, not a connection failure. It then goes back and waits for "not set". Tapping the banner must print nothing. The existing unreachable case after `service.Stop()` stays in the same test, which I rename to cover the error status.